Several device commands in the loader accept replies they should reject. The validity check on the answer's header bytes only flags a reply as bad when every checked byte is wrong, so a reply with just one or two mismatched bytes is treated as OK and its payload is parsed. Each command should report BadAnswer whenever any expected header byte differs, so that garbled or unrelated responses are never mistaken for success.

Each affected command sends a request, waits through GetAnswer with a 40 timeout, and then inspects myAnswer. The check is written as myAnswer[0] != 0x01 && myAnswer[1] != 0x9D && myAnswer[2] != 0x00, and the same pattern appears for 0xB4/0x40 and for the two-byte checks against 0xB3 and 0xC5. With && the condition is true only when all the bytes mismatch at once. An answer that starts with 0x01 but carries the wrong command code therefore passes, and in the 0xB3 path the code goes on to copy firmware version bytes out of a reply that was never the one asked for. The intent is clearly "reject unless the header matches exactly", which is the negation of (a == x && b == y && c == z). By De Morgan that is a != x || b != y || c != z.

So I replace && with || in all four conditions and leave the expected byte values and the SendFailed/NoAnswer ordering as they are. Other commands in the file that use this pattern probably need the same check, so I should search for it. Tests should feed a simulated answer in which exactly one header byte is wrong, for each position, and expect BadAnswer. They should also check that a fully correct header still returns OK, or lets the version parsing go on.